The correlator still works only with rasters that carry the float-specific simple band data class. The rest of the raster code is moving to the generic simple band data type with a float argument. Rasters built that way cannot be passed to the correlator's workers, caches or sector rasters without casts or copies. I want the whole correlator path to accept and produce float rasters of the generic type, from the temporary rasters it creates through to the device-side kernel worker. Correlation results and caching behaviour must stay exactly as they are.

The correlator pipeline spells out DataRaster<float, FloatSimpleBandData> in many places. getFloatRaster creates its temporary raster with that type. CorrelRaster keeps its rDatas cache keyed by sector info, and CorrelSectorRaster exposes RasterData. The abstract correlateInternal and the public Correlate take it, and so does DeviceCorrelateKernelWorker. That worker keys deviceCache on the raster instance and uploads a raster once in GetDeviceData until ClearCache. One place in Correlator4 also casts the band's Data to FloatSimpleBandData in order to read NoDataValue. Everything is pinned to the concrete float class instead of the generic SimpleBandData<float>.

I will swap the type argument everywhere, not keep FloatSimpleBandData as a subclass or alias beside the generic type. With two types in use, a raster created as one would fail the hard cast in Correlator4 at runtime when it is actually the other. The generic signatures would also disagree at compile time. All of the correlator must move together: the abstract correlateInternal, both overrides, the createArgs and calculateSearchRectangle helpers, the CorrelRaster cache and addToCacheAndReturn, CorrelSectorRaster, getFloatRaster, and the cast. While in that file, I will drop using directives that no longer look needed. Callers outside these files probably need the same update and still need a look.

The device cache is keyed by the raster instance. Changing the type argument does not change that, so a raster is still uploaded once and reused. A test should pin that down. It should also check that correlation of a known image pair gives the same BestResult and CorrelResult as before, that the no-data spread check in Correlator4 reads NoDataValue without a cast failure, and that addToCacheAndReturn still disposes the duplicate and returns the cached instance.